When the mineral plant's scales are opened, right after the control panel was open on Plant 1, the test only checks the mineral tank's maximum. It does not check that the liquid-minerals operation mode appears. The test should also confirm that the mode shows "Auto", so a stale or blank mode from the earlier plant is caught.

The test ScalesOfTheMineralPlantShowNoneOfThePlantBefore logs into "Mineral plant", clicks miControlpanel_Click, and asserts that txtLMMaxInTank on scalesCC1 reads "800". That shows the tank maximum is refreshed for the new plant. It says nothing about the operation mode field, txtLiquidMineralsOperationMode, which could keep whatever Plant 1 left in it or stay empty and the test would still pass.

I'll add one more assertion in the same test, using the same session.Get and member<Control> access to scalesCC1. It will expect "Auto", which I take to be the mode configured for the mineral plant in the test setup. That is worth confirming before I rely on it. A separate test would repeat the whole login and click sequence, so one extra assertion in the existing test is cheaper. I'll also update the summary to mention the mode. No production code changes with this.